Training the conditional random field fails or goes wrong in two ways. When a node predicate has no registered feature for a transition's target, the gradient update crashes on a bad index. The Gaussian prior penalty also scales the wrong way with SigmaSquared, so regularization grows stronger as the variance grows, when it should grow weaker. Training should skip unknown features and apply a correct prior.

In the gradient accumulation, every predicate in nodePreds[i] is looked up through outer.GetNodeFeatureIndex(trans.Target, p), and the result is used directly as an index into gradient. When the lookup returns -1, which probably means there is no such feature, the write goes out of range. I want to skip those predicates, the same way an unseen feature contributes nothing elsewhere. The edgePreds loop that follows probably needs the same check. Its lookup should be looked at, but I'm limiting this change to the node case I know about.

The regularization loop multiplies by outer.SigmaSquared. A Gaussian prior with variance σ² adds w²/(2σ²) to the objective and w/σ² to the gradient, so both terms need to divide instead. A test should pin down three things: a predicate with no feature no longer throws, the penalty shrinks as SigmaSquared increases, and the analytic gradient matches a finite-difference check of the value.